The screen report used by the play tests only tracks objects that belong to the loaded scene. Anything instantiated at runtime, such as a help bubble or a gate indicator clone, never shows up as appearing or disappearing. Tests therefore have to dig through the engine's object list and check activeSelf by hand. Also, when a scene loads on the very last frame of a step, the report describes a scene that has not started yet. The report should cover spawned and removed objects like any other, and it should describe a freshly loaded scene only after it has started.

Today Screen walks Engine.sceneObjects twice: once to collect the visual objects, then once more. In that second pass it reads each object's state and compares it with the last print. Reading a child uses now[parent].shown, so the pass relies on parents coming before their children. The move check indexes last[parent] directly. Program.Frames just calls Engine.Step count times. If a load happens on the final step, the caller sees a scene whose start-up has not run, so things it turns on or spawns while starting are missing from the output.

For spawned objects I want to iterate Engine.allObjects instead. That list probably carries no guarantee of parent-before-child order, so I will sort it by depth in the hierarchy. Depth is a small recursive count of parents. I will also split the work into two passes. The first builds every State, including the visual flag, for all objects. The second compares against the last print. This way a child's visibility rule can safely look at now[parent] and last for its parent, whatever order the comparison runs in. A freshly spawned parent has no entry in last. The move check has to use GetValueOrDefault with a null-conditional, like the shown check already does; otherwise a child already in last, sitting under a freshly spawned parent, would throw. A spawned object then reads as "+Name" when it is visual and shown. Its children stay quiet, because their parent's shown state also changed, so only the topmost change prints. Something destroyed presumably drops out of now and goes through the existing removal handling below the comparison loop, which I am leaving as it is.

For the load case, Frames will remember Engine.loads before each step. If the count changed on the last iteration, it bumps count so one more frame runs. A load on an earlier frame is followed by later frames anyway, so it needs nothing extra. If the extra frame itself triggers another load, the same rule extends the run again. That is what I want, as long as scenes don't load each other forever. The doc comments on Frames and Screen need updating to say this.

Tests should move from poking activeSelf to reading the report. A person in range should produce "+HelpBubble(Clone)" and its help text, and "-HelpBubble(Clone)" once it is far away. Loading MainScene should report "+GateIndicator(Clone)". Moving the ship away should hide SOS. Returning to TitleScreen should report the scene change without a spurious "+Canvas". That last check covers both the broader object set and the extra start-up frame, so it is worth asserting explicitly.